SetDefaultEgenavgiftsProcentOneFieldPassiv takes a personal-number field but ignores it and always uses the main person's number from BasInfo. For forms about another person, the default self-employment contribution percentage can be wrong. The defaults should follow the number in that field.

Today the method gets pNrCNo, but the local pNr is read from WinSkattMain.Instance.BasInfo.PersonNo. So the parameter has no effect on pNr. Whatever age-based decisions follow (the flags aUndantagPension and aUngdom suggest pension and youth exemptions) are made for the main taxpayer even when the form holds someone else's number. The cause is simply that the argument is never read. The fix is to take pNr from the form with GetXField(pNrCNo), as the caller intends, rather than add a new parameter or a separate overload. The doc comment should then say the number comes from the field.

Edge case: the field may be empty. The new comment says an empty field falls back to BasInfo in the checks. I still need to confirm that the helpers pNr is passed to really do that fallback, or that they at least handle an empty string cleanly. Otherwise I should add the fallback here. A test should show that a number in pNrCNo that differs from BasInfo changes the chosen default percentage, and that an empty field gives the same result as before.